A few declarations in the RAPI connection helper are more verbose than they need to be. GENERIC_READ has a redundant pair of parentheses around its value. The RAPIINIT structure and the CeRapiInit result are each declared on one line and assigned on the next. Tidy these up for readability without changing any behavior.

Right now GENERIC_READ is set to a parenthesized literal, 0x80000000, and the parentheses do nothing. In the connection method, prapiInit is declared as a RAPIINIT and only given a new instance on the following line. Further down, rapiResult is declared, then there is a blank line, then it receives the value from CeRapiInit(). None of this is wrong. It just spreads simple initializations over extra lines and makes the code harder to scan.

I'll drop the parentheses and fold each declaration into its first assignment. The values and the order of evaluation stay exactly the same. cbsize is still filled from Marshal.SizeOf(prapiInit) before the native call, and isInitialized is still derived from rapiResult compared with ERROR_SUCCESS, so the finally block's decision about calling CeRapiUninit doesn't change. Because this is purely cosmetic, I don't need any new tests. Existing behavior around connecting and uninitializing should simply stay as it is.